Under Mono, when I pick a product in a pump's name list on the chemical products tab, the wide list with name and producer opens, but it gets neither mouse nor keyboard and stays on screen. I can't pick the next product there, and it never closes. It should take the keys and close normally once a product is chosen, as it does on .NET.

Today ProdottiChimici_PompaN_NomeProdotto_CB_DropDownClosed runs while the narrow name list is still closing. In that handler I make the combined NomeProdottoPiuProduttore combo visible and set DroppedDown on it right away. Under Mono, a dropdown opened during the close of another one gets neither mouse nor keys and stays on screen. The wide list has no focus either, so it can't receive the keys. The fix is to defer the opening with BeginInvoke so it runs after the narrow list is gone, and to call Focus on the combined combo before dropping it down. Making the combo visible and setting SelectedIndex stay synchronous. The index write still raises SelectedIndexChanged, which copies the index back to the name and producer combos, and the list opens after that. An alternative would be a timer, but posting to the message queue is enough and doesn't depend on timing.

A test should drive this the way a user does. It opens Pompa1's name list with focus, then sends Down and Return twice to whichever control is focused. It checks that the wide list ends up closed, that the name combo is visible again, and that the name shows SL_Detergente.